The commission rank panel builds its rank row items only the first time it appears, sized to the rank list at that moment. If the income rank list later grows, opening the panel again runs past the items that exist. The panel should show every rank, however much the list grows.

Right now the panel reads `count` from `model.incomeRanks`. It creates `RankComponent` items through `ZAssetController.Instance.ActivateAsset` only when `itemList` is empty, so only on the first appear. The existing comment already admits the problem: if the rank list is longer on a later appear, the loop that fills items indexes past the end of `itemList`. I want the guard to compare `itemList.Count` against `count`. When the list is short, I only create the missing items, starting from the current length, so the existing ones are reused and not duplicated.

I'm not destroying or trimming items when the list shrinks. The fill loop probably needs to hide or skip the extra items in that case, and I still need to check how it handles them. A test should open the panel with N ranks and then again with more than N, and confirm that all the ranks show without an index error. It should also confirm that a third open with the same count creates no new items.